On the premium bonus screen, if loading premium info fails, the loading screen never goes away and the player is stuck behind it. Only a remote error log is written. The loading indicator should be dismissed on that failure too, so the player can keep using the screen.

Today, once the bonus arrives and the active label is filled in, the screen creates a LoadPremiumInfoRequest with OnPremiumInfoLoaded as the success callback and OnPremiumInfoFailed as the failure callback. OnPremiumInfoFailed is static and only calls RemoteLogger.LogErrorDetails. Nothing on that path touches this.Loading, so the loading overlay stays up forever. The comment above the request even notes this. The cause is that the failure handler has no instance access, so it cannot reach Loading.

My fix is to make OnPremiumInfoFailed an instance method and call this.Loading.Hide() before logging. The ServiceAnswer constructor already gets the method group, so the call site works as is, though it would be clearer as this.OnPremiumInfoFailed. I also cut the stale part of the comment. I still need to check whether the bonus request's own failure path has the same problem. I also need to check whether hiding after the screen is torn down is harmless. A test should make the premium info request fail and confirm that Loading is hidden and the error is still logged.